The colour wrapper types used across the codebase carry the names EvsaRio and EvsaRioProperty. These names say nothing about what the types hold. They appear in the spreadsheet grid undo code, the spreadsheet property wrappers, the graph axis settings and the thermal experiment bar colours. We want the types to carry a consistent, descriptive TA-prefixed colour name everywhere they are used. Every cast, construction and property signature, and every comment that mentions them, should refer to the new name. Undo, redo and property-grid editing of colours must behave exactly as they do now.

In this file, the grid command's undo path switches on the CommandId stored in the attribute's ClassSpecificSpecifier. For each colour command it casts the stored "before" object to EvsaRioProperty and reads its Color. It then assigns that colour to the matching grid appearance or tab property. AlternatingRow and AlternateColor both restore RowAlternateAppearance.BackColor and then call OnGridSettingsChanged. CellBackgroundColor, CellForegroundColor and ModifiedFlashColor go to the Tab's properties. The selection commands set SelectedCellAppearance. The header commands set HeaderAppearance: background is followed by Invalidate, and foreground by RegenerateColumnHeaders with DoResetCache.No.

The need is only a rename. The colour wrapper and its property-grid companion are being renamed to TAColor and TAColorProperty throughout the solution. The property wrappers that build these commands will construct a TAColorProperty instance for the before value and pass the incoming TAColorProperty as the after value. Once that happens, a cast to the old type here would no longer compile. If the old type were kept around in some form, the cast would fail at runtime during undo.

I could keep the old names as aliases or thin subclasses to shrink the change. That would leave two names for one concept and invite casts that compile but fail when the stored object is the other type. A straight rename across every consumer is cleaner. These casts are hard casts, not "as" with a null check, so the stored object must be exactly the renamed type. I also update the comment above the alternating-row cases, which says the stored value must be a EvsaRioProperty, so it names the new type.

Other files need the same treatment. The spreadsheet property wrappers build the commands and return the property objects. The graph axis class keeps TAColor fields and resets them to defaults. The thermal bar colour wrapper and its undo command are in the same position. There are probably more consumers, such as serializers or type converters registered for the property grid, and those need a search. If any persisted format records the type name, I need to check that existing saved documents still load.

For tests, I want an undo round-trip for each colour CommandId. Each test sets a colour through the property wrapper, undoes it, and asserts that the grid appearance or tab property returns to the prior colour. That confirms the stored before-value casts cleanly to TAColorProperty. One case should cover AlternateColor and AlternatingRow sharing a branch. Another should cover setting the same colour, which the wrapper treats as a no-op that records no undo command.